Saving a base record through the shared save code overwrites its use status (HUseFlag) with whatever the screen's model holds. A new record should get the table's default status, and an edited record should keep the status it already has. The K3 employee table should also be read and written in the K3 database.

Right now `Values` writes every mapped field of `T` except `HItemID`, so `HUseFlag` goes into both the insert and the update from `oModel`. An edit screen that never loads the status can therefore reset an "已使用" record, and a new record gets whatever the model defaults to. The work-centre controller works around this itself: it shadows `AddNew` to force "未使用", and `ModifyByID` to re-read the stored flag first. Fixing this per table would mean copying that workaround everywhere. Instead I'll skip `HUseFlag` in `Values`, next to `HItemID`, and drop the work-centre overrides. A new record then relies on the column default, so I still need to check that each table with `HUseFlag` defaults to "未使用". Models without that field are unaffected.

Separately, `oCn` is always a plain `ClsCN`, which is why `ClsK3_Employee_Ctl` addresses its table as "k3.Employee". I'll add a constructor that takes the connection, chained from the existing one, so it can pass a `ClsCNK3` and the plain table name. Its hard-coded SQL should then use `TableName`.

Tests should pin two things. A newly added employee, including one saved with every box left empty, gets "未使用". An edited "已使用" employee keeps "已使用".